Two things are wrong in the Eauctions offer contract entity. Comparing a record whose stored ExclusionReason is null throws a NullReferenceException instead of reporting whether the values differ. And concurrent callers can briefly see a shared repository that is not yet initialized. Both should behave reliably.

The lazy repository setup uses a double-checked null test under a lock. Inside the lock it assigns the new OfferContractRepository to the shared `repository` field and then calls Initialize. A thread that checks the field outside the lock can see it as non-null and use it before Initialize has run. If I build and initialize a local instance first and only then assign the field, other threads see either null or a ready repository. If the field is not volatile, memory ordering may still need a look, but publishing the object only after it is initialized is the main fix.

In the column comparison, the "ExclusionReason" case calls `.Equals` on the result of GetPersistenceValue. When the stored value is null, that call throws. Switching to the static object.Equals handles a null on either side. Other cases in that switch probably have the same pattern and are worth checking. A test should pin down that a null stored value against a null new value counts as equal, and that null against a non-null value counts as a difference, without throwing.